Saving or publishing a post from the post form misbehaves. Saving the same post a second time, or saving a post that was opened from the list, can leave duplicate entries in the data file or lose later edits. Also, stored categories do not reliably show as checked when a post is opened. Each post should appear once, with its latest content, and its categories checked.

The save and publish handlers call CreatePost, then always call frmHome.selectedBlog.AddPost(selectedPost), save, and then replace frmHome.moblogger with moBlog.Load(). That causes two problems. An opened post is already in selectedBlog.Posts, so adding it again duplicates it. The reload also detaches everything: after the first save, selectedBlog and selectedPost are old objects that no longer belong to the new moblogger. A second save from the same form then edits and adds to a stale blog, and Save writes a tree that never sees those edits. I will drop the reload so the in-memory objects stay the ones that get saved. I will call AddPost only when Posts does not already contain the post, which works because the check compares by reference on the same instance. Reloading and then finding the post again would be more fragile.

In the category list, I will add each ListViewItem to lvCategories before setting Checked. The checked state probably does not stick when it is set on an item that is not yet in the list. The substring matching stays as it is.

Tests should check three things. Saving twice from one form leaves one post with the second edit. Opening and resaving an existing post does not duplicate it. Stored categories appear checked.